Three problems in application startup and crash handling. A crash on the UI dispatcher runs the crash path twice, because two handlers are attached to the same event. Launching with withConfig as the last argument reads past the end of the arguments instead of treating the path as absent. And the new login and main windows observe on the ReactiveUI main-thread scheduler, which is not yet tied to the WPF dispatcher, so their UI updates may run off the UI thread.

Right now the startup code attaches OnDispatcherUnhandledException to DispatcherUnhandledException directly, then calls InitializeExceptionHandlers. The existing comment says OnWpfUnhandledException is attached to the same event as well, so every dispatcher crash writes crash files twice. The fix is to drop the direct subscription and keep the one made in InitializeExceptionHandlers, rather than adding a guard against running twice. I still need to check which handler InitializeExceptionHandlers actually wires up, so that exactly one runs. In argument parsing, withConfig does args[++i] unconditionally. When it is the last argument, that throws. I check i + 1 < args.Length and otherwise leave ConfigPath null, which means the caller must handle a null path.

The new LoginWindow, SambaWindow and MainWindowViewModel all use ObserveOn(RxApp.MainThreadScheduler) to hide the form, set IsEnabled, and drive the CanExecute of ReactiveCommand. ReactiveUI's WPF package isn't referenced, so nothing points that scheduler at the dispatcher. I assign a DispatcherScheduler over _wpfApplication.Dispatcher right after the application is created. That has to happen before any window or view model subscribes. Tests should pin down three things: one dispatcher exception produces one crash write, withConfig as the final argument yields a null ConfigPath without throwing, and after startup RxApp.MainThreadScheduler delivers on the dispatcher thread.